When the update check cannot obtain a server version, the app breaks instead of handling it. This happens when the version page returns an error status or the server refuses the connection. The update check should simply tell the user that the service is unavailable ("Сервис недоступен!") and stop.

Today the update routine checks Connect.Internet() and then passes the result of HttpResponse(Connect.Server + "/ver.php") straight into Version.Parse. HttpResponse returns null on a non-success status, and Parse throws on null. If the host resolves but nothing listens on the port, GetAsync throws HttpRequestException, which escapes the async call. Either way the user gets an unhandled exception instead of a message. I'll switch to Version.TryParse so that a null body or a garbage body leads to a MessageBox saying the service is unavailable, followed by a return. Inside HttpResponse I'll catch HttpRequestException and return null, so that connection failures go down the same path. I am catching only that exception type and not everything, because other failures should still surface.

The test should cover both cases: a stub URL that gives a non-success response, and a closed local port. For each, calling DownloadVersion should produce exactly one message box.